Template blocks go wrong when a nested block's name begins with the name of the block around it, for example has_title and has_title_image, or entry and entry_part. The rendered page then has the wrong sections kept or repeated. Each block should match only its own name, so pages that use such names render correctly.

I suspect efeTemplateClass finds the opening and closing tags of if and while blocks by the name alone. If so, searching for has_title can also hit has_title_image, and entry can hit entry_part. The outer block would then end at the inner block's closing tag, or the inner block would be taken for the outer one. I still need to read the parsing code to confirm where this happens. The fix is to match the whole tag, with the name and its closing parenthesis and bracket. Patching this one template instead would only hide the fault. Both the if and while forms need the same fix, and nested blocks must pair with their own closing tags.

The test writes a small page with both kinds of nesting. It sets has_title to "true" and leaves has_title_image unset. It gives entry one row and entry_part two values, "x" and "y". It then expects exactly "[](x,y,)". This checks three things: the inner if drops its content, the outer if keeps its brackets, and the inner while runs twice inside the single outer row. It calls assing_array as the class spells it. I use that name as it stands.